The commanders-page and trait tests boot the game and wait only until the account server connection is up, then open the Commanders page. The login with the commander list can still arrive afterwards and refill an already-open page, which makes these tests flaky. They should wait until the login has fully arrived.

Today each test calls OnlineKit.Boot and then runs RunUntil on NetworkInstance.Instance.ServerConnected(ServerRole.AccountServer). The connection comes before the login that carries the commander list. So the test can click CommandersButton in that gap, and the list that arrives later refills the page under it. Assertions on CommanderDataUI (the commander ID, trait levels) then race that refill. The better condition is the login itself, and GameManager.OnAccountServerConnected probably fires at that point, after the list has come in. I will check that before relying on it.

I'll add one helper to the kit so the tests don't each copy the subscribe, boot, wait and unsubscribe sequence. It subscribes a flag-setting handler before Boot, so an early event is not missed. It asserts RunUntil on the flag and unsubscribes afterwards. A test that boots twice, such as the CommandersPage persistence test, must not leave a stale handler behind. An assertion failure would skip the unsubscribe. That is acceptable, because the test fails either way. All the places that pair Boot with the connection wait switch to the helper.